Skill code picks actor skill configs with bare numbers: 0 for the normal attack, 5 for the chant, 6 for the flash. These are repeated across many skill classes. The meaning is unclear at each use, and renumbering the config layout would mean hunting down every literal. Each slot should be referred to by a clear shared name.

Right now Skill_SimpleAtk calls ChangeSkillIndexTo(6) to switch to the flash config. When the actor comes within 0.5 of shanxianPos, it calls ChangeSkillIndexTo(0) to return to the normal attack. The same numbers appear in the chant base skill (5, 6, 0), in the room skill that branches on currSkillIndex == 0, and in the constructors and OnStart of Skill_2017 and Skill_2018. The comments explain the numbers ("index 6 is the flash"), and that alone shows the numbers do not explain themselves.

I will put named indices on MyActor, since that is the type whose config array these index into. They are pugongSkillIndex, yinchangSkillIndex and shanxianSkillIndex, and every literal gets replaced by one of them, including the base(0) constructor arguments and the currSkillIndex comparisons. A local constant in each skill class would just scatter the same duplication again. The values have to stay 0, 5 and 6 so behaviour does not change. Any tests or checks should confirm the same configs are selected at each step of the flash and chant flows. haveFlashAnim's requirement of at least 7 configs still ties to the flash index, and it probably deserves a look so it stays consistent with that index.